The editable text grid's scroll content still depends on the older system-keypress handler interface and on a text-based expression content element. It should accept the external keyboard abstraction that the rest of the editor now uses, and host a dummy tree-owning expression element, so the grid works with the current keyboard and expression plumbing.

Right now EditableTextGridScrollContentElement takes an IHandleSystemKeypress in its constructor and keeps it in a WeakReference<IHandleSystemKeypress>. The comment explains the weak hold: the element must not keep the keypress handler alive, and TryGetContext can come back null once the handler is collected. ActiveElement is typed as ExpressionElement<TextExpressionContentElement>. The base call passes ScrollDirection.Both. The keyboard contract has probably moved to IExternalKeyboard, so this element has to follow. I want to swap the type and keep the weak reference and its null behaviour unchanged rather than take a strong reference. ActiveElement becomes ExpressionElement<DummyTreeOwningExpressionContentElement>.

The base constructor now looks like it takes an element. I pass (IElement)null, with the cast to pick that overload, and I still need to check that the base class can handle a null child and that the scroll direction is set some other way. Call sites that build this element, and any code that reads ActiveElement's content, need updating. A test should build the grid with an IExternalKeyboard, let that keyboard be collected, and check that context lookups return null without throwing.